Winning the last stage, 105, currently pushes the saved clear index past the final stage. After that, "next level" may try to start a stage that does not exist. Winning stage 105 should keep the progress at 105, so that moving on simply replays the last stage.

Today OnResult checks whether a won stage is at or past Stages[0].iClearIndex. If it is, it sets the index to iStage + 1 and saves. Nothing caps that value, so a win on 105 stores 106. OnNextLevel relies on the stored index to go past the stage just won, so it probably ends up pointing at 106. I still need to check how OnNextLevel derives the stage number. The fix is to cap the stored value with System.Math.Min(iStage + 1, 105). That clamps progress at the point where it is written, so the saved file never holds an invalid index. I'm updating the summary comment to mention the cap.

Earlier wins are unaffected, because iStage + 1 stays at or below 105 for every stage up to 104. A test should play stage 105, score a win, and assert that ClearIndex() stays 105. It should then call OnNextLevel and assert that StartHeroMgr.iStageNum is 105, which means the last stage plays again.